When traps are built, their completion reminder is scheduled under the units notification category. It then replaces the pending "units trained" reminder instead of sitting beside it. Each kind should keep its own reminder, so a player told about finished traps still gets told about finished training.

The trap task handler calls TaskUtilities.AddOrUpdateTasks with LocalNotificationType.UNITS. A comment there even notes the mismatch: removal of trap tasks passes TRAPS. So added or updated trap tasks schedule their termination notification under the units type, and removed ones cancel under the traps type. The likely reason the training reminder vanishes is that scheduling is keyed or deduplicated by notification type. A trap notification under UNITS would then overwrite the pending training one. It also probably means removal under TRAPS misses the notification that was really scheduled.

The fix is to pass LocalNotificationType.TRAPS, which matches the removal path. I also drop the comment, since the mismatch it describes no longer exists. I am not adding any special-casing in TaskUtilities, because the type argument is exactly what separates the categories. The test should schedule a training reminder and then a traps reminder. It should assert that "3 Rifleman trained" is still among the scheduled notifications after "2 Mine built" appears.